The subnet calculator controls repeat the same work for every generated row: they recompute a value that does not change inside the loop, such as the subnet's host count or inverse mask, and call ToString on values that are already strings. I want this tidied so the row-building loops are cheaper and easier to read. The tables and labels must come out exactly the same.

In the address-list builder, each row not taken by the preceding network-address branch compares subnetAddresses.Rows.Count - 1 against Conversions.GetSubnetHosts(subnetMaskInverted) to decide whether the row is the broadcast address. The argument looks fixed for the whole loop, so the call probably returns the same number each time and costs work on every row. I'll compare against a local subnetHosts that holds that value, computed once before the loop, if the method doesn't already have one. The same pattern shows up in the CIDR and subnet-list builders. They call InvertIpAddress(subnetMask) per row even though an inverted mask is already on hand, and they call ToString on AddNumberToIpAddress results that are already assigned straight into strings elsewhere. I'll also drop the redundant parentheses on the return of subnetAddresses.

Before hoisting, I need to confirm that subnetMaskInverted isn't reassigned inside the loop. Otherwise the cached count would go stale. A test should fix the outcome for a few masks, including the 255.255.255.255 special case. It should check that the "Broadcast Address" note lands on the same row as before and that lblBroadcastAddressValue and lblValidHostRangeValue read the same.